The Estoque screens refer to some config enum values by names the config enums in Entity.Configs don't define. Examples are Quantidade for the quantity-update mode and CUPOM_AUTOMATICO / CUPOM_AUTOMATICO_SEFAZ for the automatic ticket and CF-e options. That code can't compile or bind against these enums. The Estoque names should resolve to the existing values without changing them.

In this config file, the first enum whose hunk is touched defines ATUALIZAR_QTDE, INCREMENTAR = 'I', and the aliases CODIGO and Novo, which both equal INCLUIR_NOVO. The second enum holds NF = 1, LIMPAR = 2, TICKET = 3 and CFE = 5. The Estoque screens probably use other names for the same concepts, such as Quantidade, CUPOM_AUTOMATICO and CUPOM_AUTOMATICO_SEFAZ. Those members don't exist yet, so those references don't resolve. I'm not renaming members or adding a mapping layer. I'll add alias members, Quantidade = ATUALIZAR_QTDE, CUPOM_AUTOMATICO = TICKET and CUPOM_AUTOMATICO_SEFAZ = CFE, the way CODIGO and Novo already alias INCLUIR_NOVO. The other Estoque-related enums get the same treatment.

Aliases don't change any stored values. The catch is that Enum.ToString and GetName on a duplicated value may return either name. Code that parses or displays by name needs a look. The new aliases have no Description attribute, so description lookups may come back different for those values. A test should check that each alias equals its target's underlying value, and that existing names still parse.